The user dialog binds its state combo and writes its change-log entry with the older helpers. Those helpers no longer match the shared RalbeRio library that the rest of the admin screens are moving to. The combo should take its items from the library's user-status enum source, and the dialog's save log should be recorded under the admin change type, the same as the other admin dialogs.

Right now the state combo is fed from UserStatus.NamesBindingSource, and it takes its value and display members from UserStatus itself. The data-right combos in the same dialog already use the Instance.Names pattern, with EnumDataSource.IdIntMember and EnumDataSource.NameMember. So I'll point stateCombo at RalbeRio.Login.UserStatus.Instance.Names and use those same EnumDataSource member names. I'm not keeping a local wrapper. The neighbouring dialogs are all moving to the shared singleton sources, so one binding convention across the form is simpler. Someone needs to check that the status ids in Instance.Names are the same integers stored in the user row. If they differ, existing users would show a blank or wrong state.

The save path stores the record change log with TypeId.RecUpdated inside the transaction, before the commit. The other admin dialogs are switching to ChangeLog.TypeId.Admin, so this call moves to Admin as well, and it stays inside the same transaction and before the commit. Any change-log viewer that filters on RecUpdated probably needs a look. A test should load a user, check that the combo shows the right state, save the user, and confirm that one log row with the Admin type is written.